The Python plugin's settings form has leftover clutter. LoadPythonFilesList reads the plugins directory into a local `files` array that is never used. The Python-path lookup copies the PATH entries into a list for no reason. It should be tidied up without changing what users see.

In LoadPythonFilesList, the `files` array is filled from Directory.GetFiles(Common.PluginsDir, "*.py") and then never read, because the foreach loop calls GetFiles again with the same arguments. That means the directory is scanned twice for nothing. I'll drop the unused local and keep the loop's own call. The alternative is to loop over `files`, which also works, but deleting the line is the smaller edit and keeps the loop as it is.

In the Python-locating method, `envPaths.ToList().Where(...)` builds a list only to filter it. The LINQ chain works on the string array directly, so I'll remove the ToList call. Filtering on "python", trimming slashes, adding the separator and the final ToList all stay the same. The action plugin class has the same PATH lookup, so I'll make the same edit there and remove its unused StringBuilder and temporary result string. Behaviour doesn't change, so a test only needs to check that the plugin list and the python.exe path found are the same as before.